When contingency analysis options are exported, the exported options do not reliably carry the parameter's current settings, such as Cohen's kappa, CMH, Stuart–Maxwell, Cochran's Q, correspondence analysis, APA format and reproduction code. Exporting should give an options object that matches what the user has selected right now, so saved or reused presets do not silently drop or revert choices.

Right now `ExportOptions()` just returns the `OutputOptions` object as it is. The parameter keeps its own properties (`ShowCohensKappa`, `PerformCMH`, `PerformStuartMaxwell`, `PerformCochranQ`, `PerformCorrespondenceAnalysis`, `ShowGoodmanKruskal`, `ComputeBootstrapCramersV`, `PerformFreemanHalton`, `ShowAssumptionSummary`, `ShowAPAFormat`, `ShowMosaicData`, `ShowOmnibusSummary`, `ShowReproductionCode`). Those properties are probably not written back to `OutputOptions` when the user changes them. The import side, according to its doc comment, adopts the options object itself and copies selected flags onto the parameter. That sync runs options-to-parameter on import, but nothing runs parameter-to-options on export, so the export can hold stale values.

The fix is to copy each of these flags onto `OutputOptions` just before returning it. I prefer this to wiring every property setter to write through, because it is one place and it mirrors the import path. The same object is mutated and returned, not a copy, so anyone else holding `OutputOptions` sees the update too. That fits the adopt-by-reference design. I still need to check whether the import copies any flags I'm missing here. A test should set each flag on the parameter to a non-default value, export, and assert the returned options reflect every one. A second test should round-trip the options through import and export.